In the item-use handlers, every popup that gets instantiated (the gif popup, the chest-open animation, the hero-call popup) is held in a local variable called `father`. The name is wrong: `NGUITools.AddChild` returns the newly created child, not the parent, so anyone reading it assumes the opposite relationship. The hero-soul branch also uses a throwaway name, `temp`, for the model that gets handed to `addSoulHero`. I want these locals named for what they actually hold, so the handlers read correctly. Behaviour must stay exactly the same.

Each handler in ItemUse follows the same pattern. It loads a prefab with Resources.Load, then passes it to NGUITools.AddChild. The parent is either UICamera.currentCamera.gameObject or the object found by GameObject.Find("Camera"). The object returned from AddChild is the instance created under that parent, and it gets stored in a local called `father`. The code then reads a component from it: PopupGif, GGAnimation or PopUpCallHero. That component is configured through fillData, mCallBack or initData. The name `father` states the wrong relationship. The camera object is the parent, and the variable holds its new child.

I'll rename all four occurrences to `go`. It is short and neutral, and it is a common name for a freshly instantiated GameObject. A name like `child` or `popup` would also fit. But `popup` would be slightly off for the Chest_open animation, and keeping one name for the identical pattern across all four sites makes them easy to compare. In the soul-hero branch, `temp` becomes `soulHero`. The object is a HeroModel filled from GGDataBase.getInstanse().getHero(heroId), given `numSoul` as its soul count, and passed to UserModel.getInstance().addSoulHero. The new name says what it is for.

Every one of these locals is declared and used only inside its own block, so renaming them cannot collide with or shadow anything else. The two uses of `go` inside ItemUse's onOpenChest-related actionId branches sit in separate `if` scopes, as they do today with `father`. Other identifiers stay as they are: `pref`, `info`, `script`, `star`, `numSoul`. The same goes for `star`, which is currently read but not used. Touching it is outside the scope of a rename, and the same is true of the tutorial Destroy call and the useItemDone(id) call. Method calls, arguments, prefab paths and parent choices all stay identical, so runtime behaviour should not change.

No other file needs to change, because locals are not visible outside their methods. I still want a quick search to confirm that no other code in the project is written around these names in a way that matters, such as comments referring to `father`. The compiler will catch any reference I miss inside these methods.

There is no new behaviour to pin down in a test. The check is that the project compiles. A manual pass through each flow is also worth doing: the gif popup, the chest open from ITEM_MO_HOM, and the hero call for type 2 and for other types. Each should still spawn its prefab under the same camera and receive the same data. For the soul case, the hero should still be added with the correct soul count.